In the exact-cover search and in the solution-saving routine, two local variables have misleading names. The column header chosen for covering is called `ich`, and the loop over cell columns is called `knobelsteine` ("puzzle pieces"), though it walks cell columns, not pieces. Please rename both to say what they hold, so the algorithm is easier to read and maintain. Behaviour must stay exactly the same.

In the search routine, `ich` holds `Header[GetShortestColumn(Header[0])]`. That is the column header with the fewest nodes. The code removes it, walks its rows through `bottom` until it gets back to the header, and restores it afterwards. The name says nothing about any of this, so I rename it `spaltenkopf` (column head). That fits the German naming around it, such as `Suchtiefe` and `LoesungSpeichern`. In `LoesungSpeichern`, the loop variable runs from `N` to `7 * N - 1`. The comment above it says these are cell columns that map through `Buttonnummern[index - N]`. Calling it `knobelsteine` suggests piece columns, which it does not index. `feldspalte` (field/cell column) fits better.

This is only a rename, local to each method. I have to change every use, or it will not compile. That means the remove and restore calls, the loop condition and the step, the `Matrix` index, and the `Buttonnummern` offset. Neither name leaves its method, so no other code depends on it. I keep the bounds, the order of calls and the way `durchlaufen` is incremented exactly as they are. A test only needs to confirm that the solver still finds the same solutions, with the same button numbers saved for each piece.